Saving the game when the save folder does not exist should not break the game. It should log "Could not save file." and keep the current room and player, just as loading with no save file already logs "Could not read file!" and carries on.

The existing test deletes savegame.json under Application.persistentDataPath, presses tab then "o", and checks that "Could not read file!" is logged and that Play.Player is still the same object. So the load path already copes with failure. The save path, reached by tab then "u", is not covered by that test. Writing to a folder that does not exist probably throws and is not caught. I want save failures handled the same way as load failures: catch the error, log "Could not save file.", and leave the room as it is. I could create the missing folder instead, but then the failure would be hidden. Logging keeps save and load consistent.

I will extend this test and rename it to cover both cases. It points persistentDataPath at a "missing" subfolder, saves, then restores the real folder before the failed load so later tests are unaffected. It then asserts both log messages and that the player is unchanged. Separately, the room save/load test gains a check that a zombie killed before saving stays gone after loading. That save-format change lives elsewhere and still needs a look.